When saving a printer through ModiprintSet fails, the in-memory printer record keeps the new stop flag. The UI then shows a state the server never accepted. This happens both in the command that sets the flag to "0" and in the enable/disable toggle. A failed save should leave the printer's stop flag exactly as it was before the attempt, so the displayed state matches the server.

Both commands write to CurrPrinter.stopflag before the save, because ModiprintSet takes the whole record. In the first, stopflag is set to "0" and the record is sent. In the toggle, "0" or empty becomes "1", and any other value becomes "0". When result.Success is false, each path shows a CMessageBox, and the toggle also resets StartAndStopText. Neither path touches stopflag, so the local object keeps a value that was never saved. That mismatch is the bug.

I considered copying the record and sending the copy, leaving CurrPrinter alone until success. That needs a clone of the printer type, which I would have to check, and it changes more than needed. Instead I capture the flag in a local oldflag before any change and put it back in each failure branch after the message. For the toggle I capture it before the branch condition, so both directions restore the original value. That includes null or empty, which the toggle treats as enabled: it comes back as null or empty, not as "0". The StartAndStopText resets stay as they are. A test should make ModiprintSet fail and check that stopflag is unchanged for an initial "0", "1" and empty value, and that success still keeps the new value.